The status effect that grants a bonus from either the status owner or the status caster still uses the old all-caps OWNER value of the effect-source enum. It should use the current Owner spelling so the code follows the enum's naming and does not depend on a legacy alias.

ModifierStatusWithBonusEffect has an effectSource field that defaults to CompositeStatus.EEffectSource.OWNER. When it computes the bonus, it takes the owner if effectSource equals OWNER and status.Source otherwise, then switches on bonusType. CompositeStatus declares EEffectSource as Owner, StatusCaster, and OWNER = Owner. So OWNER is only an alias with the same underlying value. The behaviour is already right; the field's default and the comparison just use the out-of-style name.

I am switching both uses to Owner and not removing the alias here. Since the two names share a value, serialized assets that store the enum as an integer keep loading as Owner, and the comparison result does not change. Other uses of OWNER elsewhere in the project probably need a look before the alias can go. A test should check two cases: with effectSource left at its default, the bonus reads from the owner, and with StatusCaster it reads from status.Source.